When the U5 part gets a nodeset file that is not well-formed XML, it should not add a server interface. It should report that it failed and why, and the feedback service should log the failure. That way users see a clear reason rather than a half-made interface or an unexplained crash.

U5 runs against a target such as "P/PLC_1/OpcUaServerFolderData", takes a nodeset file and an export file, and returns a string result. Its error path for a nodeset that cannot be parsed, like an unclosed "<UANodeSet><UAObject>", probably still needs a look. I want the part to stop before any interface is created. It should return "no server interface added: InternalError", and a feedback message starting with "ServerInterfaceGenericError" should appear in FeedbackService.AllMessages. So the parse failure has to be caught and turned into that result string and a feedback entry, not left to bubble out of the run.

The test clears FeedbackService first, so messages left by earlier tests cannot satisfy the check. It asserts the exact return text, and only a prefix match on the feedback message, since that message may carry extra detail. The U5 part itself and possibly the fake FeedbackService need changes too, so that the failure is recorded there.